The save/restore test sometimes leaves a stray FKControlPanel.exe running after it finishes. The restore ends by starting the control panel again, and the test's cleanup is meant to close that new instance. But the relaunch can happen a moment after the test reaches its cleanup, so nothing matches yet and the window survives into later tests. Cleanup should reliably close that relaunched control panel, waiting a short bounded time for it to appear.

In the finally block I take the process ids recorded in aiBefore and look for any process not in that list. For each one I read /proc/<id>/cmdline and kill it if the command line contains the full path to FKControlPanel.exe under Programs.sBin. Processes that vanish mid-read throw IOException, and that is ignored. The scan runs exactly once. If the restore's relaunch of the control panel hasn't started by then, nothing matches and the instance is left running. That is the leak.

My fix is to move the scan into a small static helper that returns whether it killed anything. I call it in a loop that sleeps 250 ms between tries and gives up after 20 attempts, so the wait is bounded at about five seconds. The helper keeps the same cmdline match and the same IOException tolerance. I prefer polling to a single fixed sleep because it finishes as soon as the process shows up. A side effect of the bound is that a run where no relaunch happens costs the full wait, but it still ends. The loop stops after the first successful kill, so a second instance appearing later would not be caught. That seems acceptable, since the restore starts one. Afterwards the test still checks the message-box text and the ExcludeRemote registry value, and those assertions stay as they are.